The export code that builds PowerPoint and VML/OpenXML elements is full of local variables with meaningless numeric suffixes, such as nonVisualGraphicFrameProperties1, shape1, picture2, oval1, rectangle1, lineSpacing1 and spImagePart1. Each of these methods creates only one element of each kind, so the numbers carry no meaning, and picture2 suggests a second picture that does not exist. This makes the serializers harder to read and review. The locals should have plain descriptive names, with no change at all to the documents that get produced.

GenerateNonVisualGraphicFrameProperties builds one NonVisualGraphicFrameProperties. It holds a NonVisualDrawingProperties with the fixed Id 3U and name "Table 2", a NonVisualGraphicFrameDrawingProperties wrapping a GraphicFrameLocks with NoGrouping set, and an ApplicationNonVisualDrawingProperties carrying an extension list with a single ModificationId extension. Every local in it ends in "1", even though there is exactly one instance of each type. The smaller serializers follow the same pattern: picture2 alongside line, shape1, oval1 or rectangle1; shape1, spImagePart1 and imageData1 in the VML shape serializer; lineSpacing1 and spacingPoints1 in the paragraph properties.

The cause is simply how the code was written. Nothing depends on these suffixes, and they suggest a second sibling element that does not exist. "picture2" is the worst case, because a reader goes looking for picture1. The goal is readability only.

I rename each local to its type name in camelCase, with the suffix dropped, for example nonVisualDrawingProperties, graphicFrameLocks, modificationId, picture, shape, oval, rectangle, lineSpacing and spacingPoints. For spImagePart1 I use imagePart rather than keeping the unclear "sp" prefix, and imageData1 becomes imageData. I considered folding the construction into nested object initializers or constructors that take child elements, which the OpenXML SDK supports. That would change the structure and make the renaming harder to review, so I keep every statement and every Append in its current order and change only identifiers. The fixed Id 3U and "Table 2" name stay as they are. The existing comment already notes that every table gets the same drawing id, and fixing that is outside this cleanup.

For edge cases I check for name collisions, since these names are now generic words. In the VML serializer the parameter is element and the new local is shape; I need to confirm that no field or property called shape or imagePart exists in that class, because a collision would compile but change meaning, or shadow a member. In the paragraph code there is already a local named Paragraph (capital P) next to a parameter paragraph. My new lineSpacing and spacingPoints do not clash with either, but I still confirm there is no existing LineSpacing property in scope spelled lineSpacing. The path.Picture and P.* aliases stay unchanged. Only variable names move. Other files follow the same pattern, so I apply the renames across the other serializers too, keeping each one limited to its own method so that nothing outside it refers to the old names.

Some remarks stay in place: the comment that FileName must exist for FileMode.Open, and the one that each call adds a new image part, so serializing the same object twice embeds the file twice. The code they describe stays untouched, so they remain accurate and need no edits.

Since behaviour must not change, a test should pin the output XML. Serialize a table frame, a line, image, oval and rectangle picture, a VML shape with border colours and an image, and a paragraph with font size, then compare the OuterXml against a saved baseline. Key details to check are Id 3U with name "Table 2", NoGrouping, the extension Uri and ModificationId value 850871827, the four border colour attributes, and the image relationship id resolving to the added PNG part. A build that passes plus identical XML confirms the rename.